Clone death notifications still go through the EventBoard singleton, while the rest of the game is moving its cross-object events onto one static event hub. Dead clones should release their auto number and announce their side through that shared hub, so that listeners subscribe in one place.

When a clone dies, this code hands its auto number back (only when it is non-zero) and, if the clone is not a leader, reports its side. Both calls go through EventBoard.Instance.OnGetCloneAutoNumber and EventBoard.Instance.OnCloneDied. Other files are moving kill and die notifications, player signals and block events into the static GameEvents class under Game.Scripts.Controllers. Its KillDieCloneActions group already has OnCloneDied and OnGetCloneAutoNumber with the same signatures, so this is a direct swap: I add the using and invoke the static delegates instead. The zero check, the leader branch and Destroy stay as they are.

What still needs a look is the listeners. Whatever hands out auto numbers or counts dead clones probably subscribes to EventBoard today, and it has to move to the new delegates. Otherwise numbers are never reused and nobody hears about deaths. Those static delegates outlive scenes, so each subscriber must unsubscribe. A test should check that killing a non-leader clone raises OnCloneDied with its side, and that a clone whose auto number is zero raises no number release.